The neat pyramid layout stores its slot spacing in a variable called `lateral`, yet that vector scales all three axes, including the vertical layer step. The comment about layer steps repeats the misleading word. Rename it so the name says what the value actually is, and keep the comment in line with it. Layout behaviour must not change. This is part of a wider naming clean-up across the material display layouts.

Build measures the flat-rotated template and makes a vector from 78% of the x and z extents and 65% of the y extent, each with a small floor (.03, .025, .03). Each slot position from SquareSlot, RectangularSlot or Slot is then multiplied component-wise by that vector through Vector3.Scale. The y component is what turns the whole-unit layer steps, added as Vector3.up times Layer(i), into real heights. So the vector is not "lateral" at all. It is the per-axis spacing, and the comment that says layer steps are scaled "with the lateral vector" invites someone to think height is handled somewhere else.

I am renaming it to `spacing`, which matches the name the fang and leather-strap layouts already use for the same role, and updating the comment to match. I am not splitting it into separate lateral and vertical values, because the single Vector3.Scale call is simple and correct as it is. This is a pure rename inside Build, so nothing outside it should reference the local. The only thing a test needs to confirm is that slot local positions stay the same for all three layout shapes.